When the latest candles for one symbol are refreshed, every cached chart on the same timeframe gets those candles merged in, and each one raises a refresh notification. So refreshing GBPUSD on M1 also corrupts the cached EURUSD M1 chart. A refresh should update and notify only the chart of the symbol that was actually refreshed.

Today the refresh handler in ChartDataService gets a symbolId, a period and the latest candles. It cannot map the id back to a name, because the cache keys are "{symbolName}_{period}" and hold no symbol id. So it loops over _chartDataCache.Keys and accepts any key that ends with "_{period}". The comment there even admits that every cached symbol on that timeframe receives the same candles. The fix is to remember the name whenever a symbol is loaded. LoadLastCandlesAsync already receives both symbolId and symbolName, so I record them in a ConcurrentDictionary<SymbolId, string>. The handler then matches only GetCacheKey(refreshedName, period). If the id was never loaded, there is no cached chart to update, so it returns early. Trying to guess the symbol from the cache keys is not possible without an id.

The test loads EURUSD and GBPUSD M1 with forceReload and subscribes to CandlesRefreshed. It then calls DeltaSyncLatestAsync for GBPUSD only. It should assert that exactly one notification arrives, named "GBPUSD". It should also check that EURUSD's closes all stay below GBPUSD's, which shows that no GBPUSD candles leaked into EURUSD.